In the charges list, the "Pagas" filter only shows charges whose status is "confirmado". Charges that are marked as received are paid too, but they do not appear, so users get an incomplete list of paid charges. The filter should show every paid charge.

Right now the switch in CobrancasListaViewModel turns "Pagas" into the database status "confirmado" and sends it as statusFiltro. That means only one of the paid states ever comes back. A charge whose status is "recebido" is also paid, but the query drops it. The code already handles the same problem for "Em aberto": it covers two statuses (pendente or vencida), so it gets no server status and is filtered locally with c.EmAberto. I'll do the same for "Pagas". I take it out of the switch so it falls through to null and the full list loads. Then I filter locally with c.FoiPaga, next to the "Em aberto" branch.

I still need to check that FoiPaga exists on the item model and covers both recebido and confirmado. A test should check that the "Pagas" filter returns both recebido and confirmado charges and leaves out pending, overdue and cancelled ones. It should also check that the text search still runs on top of this filter.